The Led class has four list setters: entries, exits, rays and groups. Each one holds the half of a shared collection it keeps in a local variable named tmp. The name says nothing about what it holds. A reader has to work out from the getter call on the line that it is the exits, entries, groups or rays that get re-added after the replacement. Renaming these locals after their contents makes each setter's intent clear at a glance. Behaviour must stay exactly the same: the same items kept, the same back-links rebuilt, the same validation run.

Today each of the four setters in Led follows the same pattern. It removes this Led from the back-link list (LedsDevices or LedsZones) of every item in the shared collection. It reads the half of the collection it wants to keep into a local called tmp, then calls SetCollection with the new value and AddCollection with tmp. It then re-adds the back-links and calls ValidateLed with a fresh CustomErrorInfo. In the entries setter, the comment before the read already explains that it must happen before SetCollection, because afterwards the collection holds only the new entries. But the variable itself is just tmp. In the entries setter it holds ExitsLogicalElementsList. In the exits setter it holds EntriesLogicalElementsList. For rays it holds GroupsLogicalElementsList, and for groups RaysLogicalElementsList. The generic name hides the fact that each setter keeps the opposite half, and mixing up the pairs is the easy mistake here.

So I name each local after what it holds: exits, entries, groups and rays. I considered pulling the shared pattern into a helper that takes the collection, the kept list and the back-link selector. That would remove the duplication, but it changes structure, and the DeviceLogicalElements versus ZoneLogicalElements split with different back-link properties would need delegates. A pure rename keeps the scope narrow and reviewable. The same kind of rename goes through other places in the project with vague locals: alg becomes json, temp becomes attributes, std becomes payload, dPanels becomes duplicateAddresses, and str becomes prevInfo.

Edge cases stay exactly as they are, since only identifiers change. The ordering of the read before SetCollection is unchanged. The null-conditional calls on the ForEach lines sit next to unconditional SetCollection and AddCollection calls, and that mismatch is left as is. I need to check that none of the new names clash with a field or property in scope. In particular, a local named entries, exits, rays or groups must not shadow a member that a lambda in the same setter relies on. From the lines around them, they appear to be the only uses.

No new test is needed for behaviour, but existing tests that set entries and then exits, and rays and then groups, should still pass. Those tests should confirm that the other half survives and that the back-links match the final collection.